When an empty observable collection gets its first item, it never announces that HasItems and IsEmpty have changed. Bindings such as an empty-list placeholder or a visibility toggle therefore stay stale until the list is emptied again. Both properties should be re-notified on first item, on becoming empty, and on reset.

In OnCollectionChanged, the override hands the base notification to the dispatcher through IDispatcherHelper.InvokeOnUi. Inside that callback it raises HasItems and IsEmpty only when Count is below 1. The transition from empty to one item never re-notifies, so a bound UI keeps showing its empty state after the first Add. I widen the condition to Count <= 1, which covers both becoming empty and reaching the first item. I also re-notify on any Reset action, since a reset can jump from zero to many items, or the reverse, with no one-item stop. Notifying on every change would also work, but it would spam bindings on large lists. The cost of my choice is a harmless extra notification when the count drops from two to one.

A test should build an empty CustomObservableCollection, subscribe to PropertyChanged through INotifyPropertyChanged, add one item, and assert that HasItems was raised. That depends on the test's dispatcher helper running callbacks synchronously, which I still need to check in the test setup.